Code working with D112 declarations compares the B1_1 classification codes (25, 31, 32, 39, 52) as bare numbers, which is hard to read and easy to get wrong. Give these codes readable names, and let callers of FillTableInterogare pass several tables directly instead of building an array first.

Today the B1_1 framing codes are probably written as raw integers wherever the D112 logic needs them, such as for an exempt construction pensioner, ZLSC-paid staff, journalists, ZLSC paid via ANAF, and art. 104 pensioners. I want a module-level enum next to the existing Liste enum so the meaning sits in one place and callers can write cod_incasare.ziarist rather than 32. An enum beats a set of constants because it gives the code a type and IntelliSense. The values must match the declaration exactly, and other code that compares against the raw numbers still needs a look.

The single-argument overload of FillTableInterogare takes DataTable() and forwards it with a fresh string array sized from DataTables.Length. Marking the parameter ParamArray lets callers list tables inline, and existing array callers still compile. I still need to check the call from this overload into the two-argument overload. Adding ParamArray should not change which overload is chosen, but I'll confirm it. With no arguments, ParamArray passes an empty array, so f has a single element, and the two-argument overload must handle that. A test should call the method with two tables, with an array, and with no arguments.